When a target process has no profile filter data, applying its filter configuration crashes with a null reference instead of finishing. A missing filter should be treated as an empty one, so the process still gets an enabled, empty filter list and empty include/exclude text, and configuration continues.

Right now the method that builds the filter list for a process filter item reads filterData.ProfileFilterEntry.Length to size the ListEntry array. If filterData is null, that throws before anything is assigned. Later, the code that fills the include and exclude StringBuilders loops over filterData.ProfileFilterEntry with no check, so it fails the same way. I keep the existing behaviour of always replacing item.List with a new enabled list. When there is no data, the new list gets a zero-length array and I return right after assigning it, so the entry-copying loop never runs. For the builders, I put a null guard around the foreach so they stay empty.

I am not making the callers skip the call. The "replaces any existing list" contract should still hold, so a stale list is cleared even when the filter is gone. Tests should cover a null filterData: item.List is non-null and enabled, ListEntry is empty, and the include/exclude output is empty. A non-null case should confirm that entries are still copied one per slot, and that an entry marked both included and excluded still lands in both lists.